The urlPaths constructor leaves V1_Comando, V2_DetAccMovil and V2_UbicaGPS empty. Calls for commands, mobile-access details and GPS locations therefore go to the bare host with no route. These three resources need real paths so their requests reach the cloud API. The doc comment should say which routes remain empty.

Right now the constructor fills most routes through Ruta with constants from Rutas, which follow what LibreriaTC (006) names. The doc comment says seven properties stay empty because no file names their routes. Three of them, V1_Comando, V2_DetAccMovil and V2_UbicaGPS, belong to the same mobile-access family as V2_AccMovil. With empty strings, their callers probably build a URL that has only the host. I can't route them through Ruta, because Rutas has no entries for them. Adding made-up constants to Rutas would suggest that 006 names these routes, which it doesn't. So I assign literal paths that sit beside V2_AccMovil's under /api/Recursos/v100: DetAccMoviles, UbicaGPS and Comandos.

I still need to check how Ruta builds V2_AccMovil's value. That tells me whether a literal with a leading slash matches its format. It also tells me whether callers join paths with the host in a way that could double the slash. The doc comment has to say that these three paths are my choice and not named by 006, and that V2_TCCFacturas, V2_TCSeries, V2_Licencias and V2_TCLEventos stay empty. A test should pin the three new values exactly and check that the four remaining properties are still empty.